When a production run reaches pricing and items are left without a price, the manual pricing dialog opens. If the user closes it without finishing, the run is saved and the method stops, but the run keeps whatever stage it had reached. It should instead fall back to the تجمیع stage, the same way it does when pricing is blocked earlier. That keeps the run's recorded stage matching its real state. The same should happen for the production-issue document.

Right now, after the ریالی pricing dialog for productionHeader.tblIn_OutHeader closes, the method reads dcDomainFlag back from the database with AsNoTracking. It has to, because the dialog saves through its own connection. If the flag is still below ریالی, the method calls db.SaveChanges(), reloads and returns. Nothing changes productionHeader.dcidDomain first, so whatever stage the run was moved to earlier in this flow gets saved, even though pricing never finished. The task says the blocked-pricing path above drops the run back to تجمیع. This path should match it so the run can be picked up again from consolidation. The second dialog, for tblIn_OutHeader1 as a حواله_تولید, has the same early return and the same gap.

My fix is to set productionHeader.dcidDomain to (int)enuSave.تجمیع right before SaveChanges in both early-exit branches, and to update the comment to match. I'm not adding a shared helper. The two branches differ only in which header they check, and the blocked path above probably sets the stage inline too, which I still need to confirm. When the flag reaches ریالی, nothing changes and the flow continues. A test should close each dialog with items still unpriced and check that the saved dcidDomain is تجمیع and the method returns. It should also check that fully pricing both documents still moves the run forward.